Nothing tests how the monster card top bar handles copy regain. When the regain time has passed it should ask the server, not flood it with requests, retry within about 90 seconds, and then show the regained copy and the countdown to the next one.

The top bar shows copies and regain time in `txt_cardP`, formatted like "1/5(00:00)" once the regain time has passed. After that point it has to send "Monster.regain" to the server. The risks are that it sends the request every frame, or sends it once and never again. I want a scenario test in the existing `MainCity` harness. It opens "MonsterCard", finds the `MonsterCardTop`, and waits for "1/5(00:00)". It then checks that a "Monster.regain" command went out.

The test fake probably answers the first request without a new copy. So for 60 seconds of game time the text and `DataPort.monsterC.userInfo.copyNum` must stay at 1. That 60-second window does not check how many requests are sent, so the test only pins the retry window. Later the text should change to "2/5" with the coloured countdown. The elapsed time must be over 60 and under 95 seconds, which leaves some slack around the 90-second interval. `userInfo.ET` should then be 1700001800. This test file is the only place that changes.